Some local variables and parameters in the view item manager and in the item-search helpers break the naming conventions the rest of the code follows. The stream item is called `Stream` with a capital letter, as though it were a type or property, in `SetTimelineStreamProperty`, `SetStreamProperty` and the loop that assigns streams to cube faces. In the search helpers, the child list is called `itemChildrenLis`, which looks like a typo. These names make the code harder to read and harder to search. They should be corrected so that they match the lower-camel-case style, with no change in behaviour.

The manager reads a stream for each cube face through `GetStreamProperty(face)` and hands it to `_camera.SetStream`. `SetTimelineStreamProperty` returns early on a null stream. Otherwise it records `_timelineFace`, stores the FQID XML under `EmbeddedCameraFQIDProperty`, saves, sends `SelectedCameraChangedIndication` and calls `NotifyConfigChanged`. `SetStreamProperty` builds the key from `PropertyOpteraStreamFqid` plus the face name and stores either the FQID XML or an empty string. In all three places the stream is named `Stream`, in Pascal case, which reads like a type or member rather than a local, and it sits alongside the fully qualified `VideoOS.Platform.Item`. In `FindNamedItem` and `FindItemByGuid`, the child list is named `itemChildrenLis`, which is plainly truncated.

I am doing a pure rename: `Stream` becomes `stream`, and `itemChildrenLis` becomes `itemChildrenList`. I am not restructuring anything. The `is VideoOS.Platform.Item` test in `SetStreamProperty` stays as it is. It works as a null check, and changing it is outside a naming cleanup. The parameter order and types stay the same, so callers that pass arguments by position are unaffected. One thing still needs a look: whether any caller uses C# named arguments such as `Stream:`. If one does, renaming the parameter breaks compilation at that call, so I will search for named-argument uses of `SetStreamProperty` and `SetTimelineStreamProperty` before finishing. I also need to make sure every use inside each method is renamed, so that nothing resolves to some other symbol called `Stream`.

No behaviour changes, so a test only has to pin down the existing contract. A null stream leaves the timeline face and the stored property untouched. A non-null stream stores the FQID XML and raises the notifications. `SetStreamProperty` with null stores an empty value under the prefixed face key. The search helpers still recurse into children and return the first match. A clean build plus these checks is enough.